The error-logging routine GOLOGERROR is hard to read. Its registry key variable has a meaningless name, sk1391_queimados, and the timestamp that goes into the log row is called teste222, which gives no hint that it fills the datahoraprocessamento column. Separately, the early-return branch for VALIDARSAT == 255 sets a local filename from GLOBALNAME and never uses it. I'd like these cleaned up so the code says what it does, with no change to what gets written to the registry-backed log or to the dialog result.

GOLOGERROR opens Software\Microsoft under the current user through Registry.CurrentUser.CreateSubKey. It reads several values from that key: COMPUTERNAME, guiddavenda, SVWEB and CAIXAUSER. It closes the key and builds an INSERT INTO LOGSERROS string, with the timestamp formatted as "yyyy-MM-dd HH:mm:ss" placed in the datahoraprocessamento slot. The names are what hurt. sk1391_queimados and teste222 read like leftovers and make it harder to check that each format argument lines up with its column. In the VALIDARSAT == 255 branch, filename is assigned from Program.GLOBALNAME and then the method only sets DialogResult to OK and returns, so that local does nothing.

My plan is a pure rename plus dead-local removal. I'll call the key chave and rename the timestamp to datahoraprocessamento, which matches its column in the INSERT. That makes it easy to see that argument {6} lines up with datahoraprocessamento. I also considered restructuring the key handling with a using block or moving the reads together. I'm holding back on that because the key is used in two separate stretches, with the serie file read and the outros2 sanitising in between, and reordering belongs in its own change. The rename keeps behaviour identical: the same CreateSubKey call, the same GetValue keys, the Close in the same place, and the same string.Format argument order.

For the unused filename, I need to make sure reading Program.GLOBALNAME has no side effect that matters. If it is a plain static field, which seems probable, dropping the read changes nothing. Every use of the old identifiers has to move to the new names, including the SVWEB and CAIXAUSER reads and the Close call after the sanitising block. Otherwise the build breaks, and that is the main thing to watch. Both names are locals inside this method, so nothing outside it refers to them.

No new behaviour needs testing. The useful check is that the generated SQL string is byte-for-byte the same as before for the same registry values, serie file and time. The VALIDARSAT == 255 path should still return with DialogResult OK. A compile plus a quick run that triggers one error log is probably enough to confirm it.